The GTK main window of the model file manager has several faults. The drive-check timer rebuilds the model list from a background thread. Slot 255 is never listed even though models can be moved into it. After a move, the wrong row, or no row, gets selected, and a second move acts on stale state. Copying into a selected empty slot that is also the first empty slot deletes the source. The import dialog leaks when an import fails. Editor process handles are never released. All of these should just work.

I start with the timer. OnTimer is wired to a System.Timers timer whose Elapsed event fires on a thread-pool thread, and today it calls CheckDrives directly. EnableGUI already sends its widget changes through Application.Invoke. CheckDrives probably also reaches LoadModelNames, though, and that method builds a ListStore and hands it to treeModels off the GTK thread. Wrapping individual widget calls would leave gaps, so I want OnTimer itself to queue the whole CheckDrives call onto the main loop with Gtk.Application.Invoke. Every path from the timer then runs on the GTK thread. The comments in the constructor and on EnableGUI should be updated to say that the marshalling now happens in OnTimer.

Next is the slot range. LoadModelNames loops with i<255, which stops at slot 254. MoveModel, however, lets a model move down while _SelectedModel < 255, so a model can land in slot 255 and then disappear from the list. Shrinking the move bound would still leave a slot that Import and Copy can fill but the list never shows. The better fix is to list 1 through 255 inclusive. After that, the MoveModel comment can simply say that slot 1 cannot move up and slot 255 cannot move down.

The reselection after a move is the subtler problem. The code assumes the row path equals the slot number minus one, so it asks for row previousModel when moving down and row previousModel-2 when moving up. That assumption breaks as soon as any slot is missing from the list. Files that don't exist are skipped, and NONE slots are hidden unless Show Empty is checked. Also, Selection.SelectIter does not fire CursorChanged, so _SelectedModel keeps the old slot number and a second Move Down moves the wrong file. My plan is to compute the target slot (plus one when going down, minus one when going up), walk the store from GetIterFirst with IterNext, and match the row text that starts with the slot number followed by " -". I then call SetCursor on that row's path, which does fire CursorChanged. Including the " -" in the prefix matters, because otherwise slot 1 would also match rows 10 to 19.

In the Copy handler, the search for the first empty slot can return the very file that is selected. When dest_file equals source_file, the current code deletes the source and then fails to copy it. I guard both the delete and the copy on the two paths being different, and the list still reloads afterwards. The WinForms window has the same logic and needs the same guard.

Two resource fixes remain. First, the FileChooserDialog in btnImport_Click is created inside the try and destroyed only when no exception is thrown, so any exception leaks it. I move its construction above the try and call fcd.Destroy in a finally block. Second, Process.Start in the editor launch returns a handle nobody disposes. An empty using block releases the handle at once without waiting on the editor, so the list is still not reloaded after external edits.

For tests, the drive-follow test should record which thread raises the tree view's "model" notifications and assert that it is always the GTK thread. It should also check that the rows come back after the drive reappears. The move test should press Move Down twice in a row with gaps in the slots, expect the model to end up in slot 7, and expect the list to read "1 - Glider", "2 - Heli", "7 - Quad". That result proves both the row lookup and that _SelectedModel follows the cursor.